AdvancedTextBox can only resolve a typed code, description or ID when a DetailsObject has been assigned. When it has none, Lookup gives up and returns False. That leaves screens like client preferences stuck: their default-value boxes draw their choices from a parameter list named by ParamName, such as STATE. A saved default should show its code and description, and typing a value like "VIC" should resolve to that list entry. Boxes that do have a DetailsObject must keep working exactly as they do now.

Today Lookup returns False right away if DetailsObject is Nothing or SuppressLookup is set. Otherwise it copies _lID, _sCode and _sDescription into locals and calls DetailsObject.GetDetails with the two search-field values, the search mode and CentralHandler. On success it stores the returned values and calls SetID. On failure it calls SetID(0) and returns False. A box that knows only its ParamName has no way to get past the first check, so its ID stays at zero even when the value exists in the [Param] table.

I'll split that guard in two. SuppressLookup still blocks every lookup. A missing DetailsObject blocks only when there is also no ParamName or no CentralHandler, because the fallback needs the handler's DatabaseObject. When DetailsObject is present it keeps priority, so existing boxes go down exactly the same call. I considered building a generic Param details object and assigning it from each caller. Doing the lookup inside the control is simpler, though, since ParamName is already a property on it. It also saves every form from wiring something extra.

The fallback queries [Param] filtered by ParamName and then matches on ID, Code or Description, depending on eSearch. Anything other than ID or Code is treated as a Description search. String values go through Str2SQL. It counts as a hit only when exactly one row matches, because a duplicate code or description shouldn't silently pick an arbitrary row. A missing or empty dataset is thrown as the connector's error exception. That exception, along with any other, goes to CentralHandler.Err_Handler, and the function returns False, so Lookup then clears the ID as before. I'm not filtering on [Active] here. Whether inactive parameters should resolve still needs a look against how the other Param lists behave.

A test should open frmClientPreferences with a STATE param list and a saved ClientPreferences default. It should check that the default box shows the NSW ID and code. Setting the text to "VIC" should make LookupCode succeed with the VIC ID. The test should also confirm that the handler's message history stays empty.